Many sizes, offsets and colour values in the board build code are written using named constants that mean something else entirely. A table-placement default is used as a button hit pad, a housing depth is used as a colour blend amount, and an options-row height positions a label. Retuning any of those settings today would quietly move handles, recolour materials and resize buttons across the board and the other files that share the habit. Each of these numbers should stand on its own, so that changing a real setting affects only what that setting is meant to control.

Right now the build code in this file borrows named constants wherever their value happens to match the number needed. DefaultTableForward stands in for 0.02 almost everywhere: the pointable box depth in AddPointable, the tray margins in _trayTop, _trayBot, _trayGridR and _trayPanelR, the hit pads for the reset and lock buttons, and the gap in rowTop inside BuildHandles. TableThick supplies 0.03 for the panel gap, the screen FX depth, the panel button's hit pad and the handle bar thickness. Fillet supplies 0.05, OptRowH 0.075, OptBtnH 0.065, WellDepth 0.2 and OptResetX 0.4. HousingDepth even sets the lerp amount for _matHandleKnob and an alpha in the page bar channel, and Fillet sets the green channel of the bin icon's shade.

The trouble is that these names describe table placement, housing geometry or the options layout, and none of them relates to a laser tint or a button hit pad. If someone changes DefaultTableForward, which the options code uses as the reset target for SetTableForward, the tray edges, pointable depths and hit pads all shift with it. Nothing connects those values except the coincidence, so the code gives a misleading impression of their purpose and the settings become hazardous to tune.

I'll write each borrowed use as a plain literal with the value the constant has today. That way the board looks and behaves the same, and each constant keeps only the uses that really share its meaning. Another option is to create one set of well-named layout constants, but most of these numbers are single-purpose tweaks. Naming every one of them adds noise without making anything clearer. Where a number is reused, for example the 0.02 tray margin that appears five times, a literal still reads clearly next to the _ui scale factor s. I'm not removing the constants themselves. HousingDepth still sets the real depth of the PageBarTray cube, and the options code still uses DefaultTableForward, OptRowH and OptBtnH for what their names say.

The comments need updating too. The one in AddPointable describes the box as DefaultTableForward deep, and BuildHandles mentions WellDepth * s as the shortest span and Fillet * s as the shortest bar. Those comments should give 0.02, 0.2 and 0.05 so they match the code. I need to take care with the literals inside Vector3 and Color arguments. For instance, the handle part sizes use TableThick in the unscaled z component, and that should become a bare 0.03, not 0.03 * s. Every replacement must keep exactly the scaling the original expression had.

The same pattern shows up in the tooltip, grid drawing, icon meshes and options code, where OptValX, MinScale and others are borrowed in the same way, so those files get the same treatment in the same pass. MinScale, used as a 10 cm step in the table-length stepper, needs its comment changed to say 10 cm.

A test should check that nothing moves. After building a board at a fixed _ui, the tray bounds, handle positions and sizes, button hit pads, pointable box sizes and material colours should match what they were before. A second check should change DefaultTableForward, HousingDepth or TableThick and confirm that the board layout and colours stay the same, and that only the table forward default and the page bar tray depth react.